The pedal mode parameter in the wheel parameter list has its valid range written as bare numbers, 1 to 4. Other code that needs the same range has to repeat those numbers, so the limits can drift apart. The range should be defined once and shared by every place that uses it.

In WheelParams.All, the "pedal" entry is a Mode-kind parameter in the Modes frame. Its minimum and maximum are the literals 1 and 4. Any other place that checks or cycles pedal modes probably writes the same numbers again. If the device gains a mode, or someone edits only one copy, the editor and the other code will disagree about which values are allowed. I want to name the bounds as PedalModeMin and PedalModeMax on the class. That way the entry and the other users all read one definition. This is better than keeping the literals and adding a comment, because a comment does nothing to keep the copies in sync.

The constants must keep the values 1 and 4 so that today's behaviour does not change. Every other place that hard-codes the pedal range still needs a look, and those places should switch to the constants as well. A test should check that the "pedal" entry's min and max equal the constants, and that those are still 1 and 4.